The REP and BM test suites each build their own "Chèque" cashing type and client payment by hand. In the REP test this is inline. In the BM tests it sits in a private helper. The two copies repeat the same setup: first bank account, today's date, the matter, the cashing type and the amount. When the way the screens save these changes, each copy has to be fixed separately, and they can drift apart. The wanted outcome is that both tests get a cashing type and a prepared payment from the shared test support for a new firm, so there is a single definition.

Right now the REP test builds a CashingTypeCollectionItemModel on the first bank from BTGL.GetBanks, with a localisable "Chèque"/"Cheque" name, and saves it. Then, for each amount in its loop, it fills a ClientPaymentModel field by field: MatterId, PaymentDate, SelectedBank, TypeId and Amount. The BM tests do the same thing in SaveInvoice, plus a private static NewPayment that has the same body. It is plain duplication, and the support class that already builds the firm and the client matter is the natural place to hold it.

I'm adding two static methods to NewFirm. NewCashingType saves the cashing type, asserts Success and returns its Id. NewPayment returns an unsaved payment and does not touch mode or applied amounts. Keeping it unsaved matters because each caller still has to adjust AppliedDetails, and some set PaymentMode or switch off ValidateWarnings, before calling Save. A helper that saved the payment would take those per-test choices away. Returning the cashing type's id rather than the model fits both call sites, since they only use the id. NewFirm will need using directives for System, System.Collections.Generic, the Ledger namespace and Utilities to compile these bodies.

In the REP loop, the DirectDeposit mode and the Math.Min(amount, 150m) applied amount still come after the helper call. Amount is now set inside the helper, before that. The helper does not read AppliedDetails, and the test sets the applied amount after it returns, so the order should not change the outcome. Afterwards the existing assertions in both suites have to pass unchanged: the BM balance of 425 and the REP balance of 100 owed. That shows the refactor kept the behaviour.